Switching channels treats another player's instance as a channel of the current map even when that instance belongs to a different map. The channel switch should only join instances of the map the player is actually in; otherwise the player ends up in the wrong place.

Today the world test covers the happy path of joining Borin's channel. Borin enters Map111, the player picks the current channel, confirms, and the map reloads into his instance while the player keeps its own ID. Nothing checks what happens when the only other instance around belongs to another map. I suspect the channel lookup matches on any instance a known player sits in, not just instances of the current map. So Borin sitting in Map231 would wrongly count as a channel to join. The fix belongs in whichever code builds or resolves the channel list, which is in another file that I still need to look at. It should filter by map as well as instance.

For the test, I give Borin a PlayerInMap for "Map231" and an AddToMap with 231 before he enters Map111. Then I select nowSelectChannel and confirm. After 100 frames, AllManage.UICLStatic must still be the same ui, meaning no reload happened. After that, the existing part runs unchanged: Borin enters Map111, and the reload into his channel with PlayerUtil.myID + 1 still works.